On the membership card screens, the payment breakdown saved with each recharge record has the wrong labels. A payment made in cash is recorded under "支付宝支付", and the Alipay amount is recorded under "消费宝支付". So anyone who reads a recharge log, such as for opening a card, paying the fee, topping up the balance or buying count items, sees the money under the wrong payment methods. The breakdown should name each amount by the method actually used: cash as cash and Alipay as Alipay. The other amounts and their order should stay as they are.

Each recharge path on this form builds a MoneyInfo string by joining seven values with "元," and putting a label before some of them. The first value has no label. The label after it describes the second value, and so on for bank (银联支付), WeChat (微信支付) and the fifth value. The last two values have no label. The same layout appears on every path: opening a card with the level money, buying a card from the balance, the initial card money, the membership fee, count cards, individual count items, and the fee charged when card details are edited.

The variables in the second slot (money2, num7, initMoney2, feeMoney2, money8, money13, num18) are filled from the cash input, and the fifth slot carries the Alipay amount. The labels do not match this. The second slot is called 支付宝支付 and the fifth is called 消费宝支付. I think the labels were written for an older set of payment methods and were never brought up to date. Cash therefore shows up as Alipay, and Alipay shows up under a name that matches no method on the screen. The fix is to rename the second label to 现金支付 and the fifth to 支付宝支付. The bank and WeChat labels stay the same, and so do the number and order of values.

The order must not change, because other code probably reads MoneyInfo by position when it builds reports or the detail view. Moving values or adding fields could break those readers. Only the label text should change. I still need to check whether anything looks for the label text itself, for example a search for "支付宝" to total Alipay income. If such code exists, it would now match a different slot, and it would need to be updated along with this.

I did think about moving this formatting into one shared helper, since the same concatenation appears many times here and again on the recharge form. That would be a cleaner design, but it touches every call site and carries more risk than a label fix needs. I will fix the text in each place where it is built, the same way on every path. The other form that builds this string with a slots array needs the same new labels, so that logs written from either screen look the same. I will also look for any other place that still writes the old label pair.

Old records keep the labels they were saved with. Logs written before this fix will still say 支付宝支付 for cash. A reader that uses position is not affected, but a person reading old entries could still be misled. Fixing old data in the database would be a separate decision. Paths where only one method is used, such as RechargeNewPay or CountNewPay, only set the last slot, so their label text does not matter for those values. They still get the corrected labels, which keeps the format the same everywhere.

A test should build MoneyInfo for a payment made only in cash and check that the amount appears right after "现金支付:". It should do the same for a payment made only in Alipay and check that the amount appears right after "支付宝支付:". It should check that "消费宝支付" no longer appears. It should also check that splitting the string still gives the same number of values in the same positions, so that the fix does not change what positional readers get.